Remove the leftover grouping labels such as "G4.12" that sit as trailing comments on the [Fact] attributes in the data-layer repository tests. They point to nothing a reader can look up, and they drift or repeat as tests move. The test names already describe what each test pins down.

In the BOM repository tests, three [Fact] attributes carry trailing comments: G4.12 on the BOM use test, G4.13 on the BOM make test and G4.14 on the GetDistinctServiceTypesForBoms test. The same pattern runs through other repository test classes, with labels such as G3.16 and G3.15 each appearing twice on different tests. These labels were probably used to track coverage against some grouping plan. They mean nothing inside the codebase, and the descriptive method names already say what each test checks. I am only dropping the comment and leaving the bare [Fact]. Renaming tests or adding display names would be a bigger change than this cleanup needs.

The edit is cosmetic, so no test bodies, setup SQL or assertions change. No new test is needed, because the existing suite should compile and pass exactly as before. I also have to sweep the rest of the test project for any remaining "// G" markers on [Fact] so none are left behind.